The go-to-page handlers in several view models each name the typed page text differently: strPage, _tb, inputValue, entity, txt, pageIndex. That makes the duplicated logic harder to compare and review side by side. Give that local one consistent, descriptive name everywhere, and leave behaviour unchanged.

In this view model, GoToPageAction takes obj and stores obj.ToString() in strPage. It returns early on null or whitespace. It then checks the value with Convert.ToInt64 against 1 and TotalPage, and it assigns PageIndex through Convert.ToInt32. The sibling view models have near-identical handlers with other names for the same string. One of them, pageIndex, differs only by case from the PageIndex property, which invites confusion. I'm renaming the local to pageText in every copy. The name says it is still raw text that has not been parsed yet. A new shared helper would be a larger change than this naming cleanup calls for.

This is a pure rename, so the null and whitespace early returns, the Int64 range check, the exception on non-numeric input and the slicing that follows all stay exactly as they are. I have to update every use in each method. Existing paging tests should pass unchanged. At most a test should pin down that an in-range number sets PageIndex and an out-of-range one leaves it alone.